The main form's general log field is named s_oLog, which suggests a static member, but it is an ordinary instance field sitting right next to m_oSensorLog. Names should follow the project's m_/s_ prefix convention so readers aren't misled about scope and lifetime.

In this form, s_oLog is declared as a plain instance CLogger, the same way as m_oSensorLog. Elsewhere in the form it is used in two places. One is the startup code, where SetLogFilename points it at WebIOtm.log under m_sFilepath after log rotation. The other is the Log helper, which writes sFrom + sType + sMsg when iTrace <= g_iTraceLog. The s_ prefix is simply wrong, because nothing in the declaration makes it static. I'll rename it to m_oLog so it matches its sibling and the other m_ fields rather than making it static, which would change lifetime semantics for no reason.

This is a pure rename. Behaviour, the filename, the trace-level check and the message format stay the same. I need to update every reference. Other files probably don't touch this private field, but a project-wide search is worth doing. The same cleanup pass also fixes a mislabelled closing-brace comment and renames sCmde in CmdNum2Name. No new test is needed beyond confirming that the build succeeds and that logging still lands in WebIOtm.log.